The helper that copies fonts, brushes and border settings from a screen control onto a printable block names its destination parameter `toTextBlock`. The parameter actually takes any `Block`, not only a text block, so the name misleads readers and its XML doc entry repeats the error. It should be named for what it really accepts. Behaviour must stay exactly the same.

`CopyAppearanceProperties(Control fromControl, Block toTextBlock)` copies FontFamily, FontSize, FontStretch, FontStyle, FontWeight, the Foreground, Background and BorderBrush instances, and BorderThickness onto the block. The parameter type is `Block`, so it can receive a Paragraph, Section, Table or any other block. The name `toTextBlock` wrongly suggests a TextBlock control. I'll rename it to `toBlock` and update the `<param name>` doc tag to match. If I left the tag alone, it would no longer match the parameter and the documentation build would probably warn.

This is only a rename. The method is private static, so no caller names the argument and no call site needs changing. I'll rename the parameter and not the method, because the method name already describes the work correctly. I'm keeping the comments about shared brush instances and about BorderThickness only showing when BorderBrush is non-null, since both are still accurate. The same cleanup goes into other files that have unclear local or parameter names: `formatterAccountNumber`, `then`, `dhp` and `dfp`, and `docPaginator`. No new test is needed. Existing conversion tests should still pass, and a compile confirms that no stray reference to the old name is left.